A dropdown whose list is capped by MaxHeight shows only the items that fit in that height, and the rest cannot be reached. The birth-date picker's day list is one case: it is capped at 200 px, so only the first few days are in sight and a user cannot pick a later day such as the 28th. When the list is capped, a user should be able to scroll it with the wheel and choose any item. The dropdown's behaviour when an item is chosen should stay the same.

Today ItemsView is a plain UIView. AddItem parents each UIDropdownItem straight onto ItemsView's transform, and the layout sets ItemsView.Size to the button's width and a height that is capped by MaxHeight. Each item gets a size of Width by ItemHeight. Nothing scrolls, so any item that lies past the capped height sits outside the view and can never be reached.

The most direct fix is to make ItemsView a UIScrollView and parent the items under its Content rather than under the view itself. Layout then has to size Content to Width by items.Count times ItemHeight so the scroll view knows how far it can move. I could write wheel handling inside the dropdown instead, but the project already has a scroll view with scroll bars and a maximum offset, so reusing it is simpler. ItemsView stays public with the same name, so ShowItems and callers reaching ItemsView still work, though code that relies on it being a plain UIView needs a look. The uncapped case should still work: the content is then as tall as the view, so there is nothing to scroll. The class summary should mention that items scroll inside the capped height.

The scroll view's LayoutChildren currently restores the offset it has stored. When a wheel moves the content through the scroll rect, that stored offset is stale. It probably needs to read the offset back from Content.Position instead, so that a layout after a wheel does not snap the list back to the top. A test should open the date picker's day list, wheel over ItemsView far enough to bring day 28 into sight, and then check that a pointer at day 28's centre hits that item.